Several test classes carry their own private copies of the same helpers. Each has its own way of booting and starting the campaign from the SaveTag's new-game or continue button and picking the character. Each taps a key for a frame. Each asserts that no errors were logged. The copies have already drifted: one returns AgentHealth and skips booting, one can restart instead of boot, and one deduplicates error messages. I want these steps to live in one shared place in the test support code so that every test class starts a level, taps keys and checks for errors the same way, and a fix to one applies to all.

Today LevelTests has three copied private static helpers. StartLevel(newGame) boots through TestGame.Boot, clicks the SaveTag's newGameButton or continueButton through PointerHost.Click, waits three seconds, clicks "CharacterOk", waits two frames and returns PlayerSlot.playerTransform. Key(name) presses a key for one frame and releases it for one. NoErrors asserts that TestGame.Errors is empty and joins the errors into the failure message. PropsTests has an almost identical StartLevel that can also restart. The settings-style tests have a StartLevel that does not boot and returns the AgentHealth. Each file also has its own NoErrors.

The cause is plain copy-and-paste across test classes. Nothing is broken yet, but the copies have already split. PropsTests' NoErrors runs Distinct over the errors and the others do not. The StartLevel signatures differ too. Any future change to the start flow, such as a longer wait or a different character button, would have to be made several times.

The shared home is the TestGame class, which every file already calls for Boot, Restart and Errors. I'm putting a public StartLevel(bool newGame = true, bool restart = false) there, taking the PropsTests version because it is the widest. LevelTests' calls, both StartLevel() and StartLevel(newGame), keep the same behaviour, because restart defaults to false and falls through to Boot. Alongside it go a Tap(string key) to replace Key, with the same press-for-a-frame, release-for-a-frame meaning, and a NoErrors. LevelTests then only changes call sites: TestGame.StartLevel, TestGame.Tap(DefinedControls.Use) in GetInCar and in the car tests, and TestGame.NoErrors at the end of each test. The private GetInCar, Drive, Stop and Line helpers stay local, because they are specific to this class. I could have chosen a shared base class for the tests, but the tests already lean on static helpers on TestGame, and a base class would bring in xUnit constructor lifecycle concerns for no gain.

The edge cases are in the callers that differ. The settings tests' StartLevel skipped Boot because those tests probably had already booted and navigated menus before starting. Routing them through a version that boots again would reset their state, so each call site there still needs a look. They may need to take GetComponent<AgentHealth>() from the returned transform, or keep a thin local wrapper. For NoErrors I have to choose whether the shared one uses Distinct. Deduplicating only shortens the failure message and does not change pass or fail, so either choice is fine, but it should be a single choice.

Other files change with this. PropsTests and the settings tests drop their private copies and call the TestGame versions. TestGame needs the extra using directives for the types it now touches. Any other test class with a local Key or NoErrors should move over too, and that still needs a look.

This is a refactor, so the existing tests are what pin it down. SaveTagButtonStartsTheCampaignLevelWithThePlayerAtItsEntrance, run for both new game and continue, must still find the player at mapEntrance[0]'s spawn point. The car tests must still get in and out with the tapped Use key, and every test must still end with an empty error list. If any of them fails after the move, the shared helper has changed behaviour, not just moved.